The background-job test that checks a queued measurement stays queued while uploads fail, then uploads once connectivity returns, does not talk to the server address the app ships with. It probes for a free local port and rewrites the cloud client's base address at runtime before starting the test server there. The test should run against the app's real configured address, "http://localhost:5180", with no runtime override. That way it exercises what users actually get, and it no longer depends on its own port-probing setup.

Right now, AQueuedMeasurementStaysQueuedWhileUploadsFailAndUploadsWhenConnectivityReturns starts a TcpListener on the loopback address with port 0 and reads the port it was given. It then builds a localhost URL from that port and stops the listener. It sets that URL as the BaseAddress of the CloudHttpClient resolved through ServiceHelper, and later starts CloudServer.ServerApp on the same URL. The comment says this is there because some other server on the machine may already hold the shipped port 5180. The cost is that the test no longer checks the address the app really uses. It also reaches into a resolved service and changes it, which other code in the same run may probably see. And it has a gap between stopping the listener and starting the server, during which something else could take the port.

I'll remove the probe and the BaseAddress override, and start the server on "http://localhost:5180" with the same "local-dev-token" and server data folder as before. I'm not moving the override into AppRun or into configuration. The point is for the app under test to keep its shipped address untouched, and a cleaner override would still hide a wrong default. With the override gone, the using directives for System.Net, System.Net.Sockets and the cloud infrastructure namespace are no longer needed, so they go too. I still need to confirm that nothing else in the file uses them.

The trade-off is that the test now needs port 5180 to be free wherever it runs. If it is taken, starting the server should fail loudly rather than pass against the wrong process. The test should still pin down the same behaviour: the local id stays in the sync store while the app can't reach the server, and the store drains after the phone's connectivity goes offline and back online.